When one goods receipt references several print orders and carries lines for different books, each order's received quantity counts every line on that receipt. The orders then show too little remaining. Each order should count only the copies of its own book, so outstanding quantities stay correct when one delivery covers several orders.

In PrintOrderOperations, each PrintOrderRow gets its received figure from ReceiptsOf(d.Id). That call flattens every line of every receipt linked to the order and sums the quantities. This is fine while a receipt only ever covers one order. A GRN can call ReferenceTo on several orders, though. In that case each order absorbs the other order's lines too. With 100 copies of each of two books, both orders would see 200 received instead of 100. The row already carries the order's own line, so I can filter the receipt lines with Where(l => l.ItemId == line.ItemId) before summing. I prefer this to splitting receipts per order, because it needs no change to how receipts are recorded.

One edge case remains. If two orders for the same book share one receipt, each still counts all of that book's copies, and this filter does not separate them. The test should post one receipt that references both orders, with 100 copies of DemoData.BookItem and 100 of Book2. It should then check that Orders() gives the first order 400 remaining and the second 200, so each order drops by only its own 100.